When a backup set header file is read, the deserializer builds whatever types the file names, from any loaded assembly. Reading should only accept the header's own types plus a small set of basic system value types. Anything else should stop with a clear error naming the unexpected type. Existing header files must keep loading as before, so a corrupt or foreign file fails predictably.

Right now `binaryFormatter` is a bare `BinaryFormatter` with no binder, so any type named in the stream gets resolved and created. Swapping to a different serializer would break every header already on disk. So I keep the format and attach a nested `SerializationBinder`. Its `BindToType` compares only the simple assembly name, via `AssemblyName.Name`, so version or culture changes between builds still bind.

Types from the assembly that holds `BackupSetHeader` are resolved there. From the core library I allow only primitives, enums, `string`, `Guid`, `DateTime`, `TimeSpan`, `decimal` and `ArrayList`. Anything else, or a name that doesn't resolve, throws a `SerializationException` whose message includes the type name. This means adding `System.Reflection` and `System.Runtime.Serialization` usings. Writing is untouched, since I don't override `BindToName`.

The main edge case is what the header's field graph really contains. Arrays such as `System.Int32[]`, generic collections like `List<T>`, and nullables all come from the core library but are not primitives. The binder would reject them. I still need to check `BackupSetHeader`'s fields, and anything they reference, against the allow list. Tests should pin down three things:
- a freshly written header round-trips;
- a header written by the current code before this change still loads;
- a stream naming an outside type throws `SerializationException` with that type name.